A time window whose end is earlier than its start, such as 22:00 to 02:00, never matches in the POS controller's time check, so promotions or settings meant for late-night hours never apply. Such windows should match times on either side of midnight.

Right now the check needs the hour and minute of dt to be at or after dtFrom and also at or before dtTo. That works when From is earlier in the day than To. If the window runs past midnight, though, no time can be both after 22:00 and before 02:00, so the condition is always false and retval stays false. The fix is to name the two comparisons separately, lAfterFrom and lBeforeTo. I keep AND when dtFrom.TimeOfDay is not later than dtTo.TimeOfDay, and switch to OR when it is later.

I compare TimeOfDay rather than DateTime values, since the date parts of dtFrom and dtTo probably don't mean anything here. When From and To are equal, the ordinary AND path applies, so the window stays a single minute. Both bounds are still inclusive to the minute, and seconds are ignored. Tests should cover 23:00 and 01:00 inside a 22:00–02:00 window, 12:00 outside it, both boundaries exactly, and one ordinary same-day window.